Across the HR business classes, the placeholder names that SQL text uses for bound values are produced by many different helper calls. Here `DBFieldName` is used; elsewhere there are `GetIdFieldName`, `VarDbprefix`, `FormatNumber`, `GetConstSql` and several more. Some of these names suggest field names, numbers or formatting rather than parameter placeholders. That makes it hard to confirm that each placeholder in the SQL matches the name its value is bound under. We want every parameter placeholder in these queries built in one consistent way, so readers and future edits can rely on it.

In this class, every point where a parameter placeholder goes into SQL calls `GARRERIAMain.DBFieldName`. The placeholder name comes either from a string resolved through `Strings.Get` or from `IdField`. There are several such points. One is the main query built into `arr`, which has a later `IsWeb` branch. Another is the two extra conditions appended through `arr1`. Others are the id lookup built in `arr2`, and the query in `arr1` that optionally appends clauses when `Document_Type_Id` or `Tbl_Name` is non-empty. The column names and literal fragments around these calls are plain concatenation. Only the placeholder piece goes through the helper.

The problem is naming and consistency, not one broken query. `DBFieldName` reads as if it returns a column name, yet here its result stands where a bound value's marker belongs. Sibling classes do the same job through a different helper each. Comments in some of them already stress that the placeholder name and the name used when adding the parameter must stay in step. With this many variants, it is probably hard to be sure they all yield the same form.

I'll route every placeholder through one helper, `BuildParameterName`, here and in the sibling classes. I could keep `DBFieldName` and change the others to match it, but its name misdescribes the purpose. A name that says "parameter" makes each call site self-explanatory. I'm leaving the column names, the `Strings.Get` fragments and the concatenation order unchanged, so the only difference is how the marker is produced. It still needs a look whether `BuildParameterName` emits exactly what the old helpers did for each database, including any prefix character. Code that adds the parameters probably relies on that form. The ASSETS_MANAGER class that writes a literal "@" before the call needs particular care, since a prefixed result would double it.

Tests should build each query in this class and check that every placeholder matches a parameter actually added to the command. That includes the `IsWeb` path, the two extra `arr1` conditions, and the id lookup. They should also cover the optional clauses, both with `Document_Type_Id` and `Tbl_Name` set and with them empty, so that no dangling marker appears when a filter is omitted.